The slash label between the current and total playback position in the player's time panel has a field name, GunsNRosesGuitarist, that says nothing about what it is. Every other control nearby follows the lbl-prefix convention (lblPositionCurrent, lblPositionTotal). That makes the designer and the theming code confusing to read and search. The field should get a descriptive name that matches its neighbours and its role as the "/" between the two times. Nothing should change in how the label looks or behaves at runtime.

Inside pnlPlayerLength the designer creates three labels: lblPositionCurrent, lblPositionTotal and one named GunsNRosesGuitarist. That third label is AutoSize, uses a 9.75pt Microsoft Sans Serif font, is green, sits at (69, 5) with size 12×16 and TabIndex 188, and has the text "/". It is the separator between the current and total times. The name is unclear and breaks the lbl prefix its siblings use. Anyone scanning the form or the visualization theming code cannot tell what it refers to.

I'll rename it to lblPositionSeparator. It mirrors lblPositionCurrent and lblPositionTotal and describes exactly what the control shows. The rename has to be consistent everywhere the identifier appears in the designer file: the construction line in InitializeComponent, the Controls.Add call on pnlPlayerLength, the property block and its comment header, the Name string, and the private field declaration. The Name property value changes too. That matters only if something looks the control up by string name, which I should still check for. Every other property value stays as it is, so layout, font, colour and text are untouched.

There is one other reference outside the designer. In the code that applies audioVisualization1 settings, the label's ForeColor is set to audioVisualization1.ColorBase alongside the current and total labels, and that line must use the new name. I'll also search the project, including any resource or .resx entries keyed by the old name, for stray references before building. A missed reference will fail compilation, which makes this fairly safe to catch. A string-based lookup would not be caught that way.

A test here is mostly a build plus a visual check. The form should compile, and the separator should still appear between the two position labels in pnlPlayerLength. After the visualization colours are applied, it should still take ColorBase like its siblings. If any UI test enumerates controls by Name, it should expect "lblPositionSeparator" with text "/".